When a thumbnail file exists but cannot be decoded, reading the thumbnail throws and leaves the file open. The delete handler then cannot remove it. The thumbnail file should be released even when decoding fails, as it already is after a successful load.

Right now the getter opens `FileThumbnailPath` with `File.Open`, builds a `BitmapDecoder` with `BitmapCacheOption.OnLoad`, and then calls `fileStream.Close()` before taking `Frames[0]`. That close only runs on the happy path. If `BitmapDecoder.Create` throws on a corrupt or non-image file, the exception skips the close. The handle then stays open until the stream is finalized, and a later delete of that thumbnail probably fails because the file is in use.

I'm wrapping the stream in a `using` block. It is the idiomatic form and has the same effect as a try/finally. I'm keeping the explicit `Close` inside, since disposing an already-closed `FileStream` is harmless. I'm also not swallowing the exception: the existing comment says a bad path throws here, and callers may rely on that. Because `bmpSource` is only assigned on success, it stays null after a failure, so the next access tries again.

A test should point the path at a garbage file, confirm the getter throws, and then confirm `File.Delete` on that path succeeds.